Each test that starts a fresh Play should behave like a cold app launch. Today, game time and the in-app store's static state carry over from one test to the next. So a test that wires up a paid store can leak into others, and a store test can pass or fail depending on run order. Tests need to stay independent.

The Play constructor already resets several pieces of process-wide state before it calls Host.Start and Engine.Step. It creates the data directory, sets UNITY_PERSISTENT_DATA_PATH, reseeds UnityEngine.Random, redirects Debug.output and clears Input.axes. It does not reset Time.time, so a new Play probably inherits the clock from the previous test, and anything time-based then starts from an odd point. IAPManager also keeps m_StoreController and m_StoreExtensionProvider in static fields. Once a test such as APaidPurchaseAddsItsCoinsAndSaves calls OnInitialized with a paid fake store, later tests like TheStoreAnswersUnpaidAndAddsNothing probably still see that store and get a successful purchase instead of the unpaid failure.

I set Time.time to 0 and clear both static fields. The fields are non-public static, so I reach them through reflection instead of widening IAPManager just for tests. The reset has to run after the _beforeStart hook and before Host.Start, so the scene initialises the store anew the way a real launch would.

It still needs checking whether play.Restart goes through the same path, since the paid-store test expects its coins to survive a restart. A test should pin down that the unpaid shop result holds no matter which store test ran before it.